When an entry is saved, the third rate value is never written to the data row. This happens both when an existing row is updated and when a new row is built. As a result, whatever the user enters for that rate is lost or stale. Both save paths should store it alongside the other rates.

Both save paths copy values into the row one by one: TrnRt, Rt1Rt and Rt2Rt, then UnitId and the rest. The update path writes to dr1[0] from a lookup, and the new-row path writes to dr1. Rt3Rt is never assigned in either. The comment in the update block says that any column not assigned keeps its earlier value. So on update, an edited third rate silently keeps its old value. A new row probably gets the default, or an empty value. The local Rt3Rt evidently already exists, so this is a missing assignment rather than missing data.

The fix is to assign Rt3Rt.Trim() next to Rt2Rt in both blocks, following the same pattern. I'll still check that the table actually has an Rt3Rt column and that Rt3Rt is never null before Trim. A test should save a new entry and then edit an existing one. In each case it should confirm that the stored third rate matches the input.